Device layouts marked "all" also match entries written for "android", and the reverse, because the two platform values collide. So an Android-only controller entry can win on other platforms. Layouts tagged for another platform should never be chosen. Separately, an empty right-stick axis name should read as zero.

In DeviceType.Types, `all` is given the value 0x5, and the removed summary says android shares that value. Any comparison against `all` therefore also matches android, and the other way round. When the layout picks the first matching entry, an android "Stick" entry can be treated as valid on Windows or other hosts. I'm giving `all` its own value, 0x0, rather than adding special cases at the comparison sites. That way the enum stops lying, and the collision comment can go. The "all" XML name stays the same, so existing files still deserialize. Numeric values that were persisted anywhere probably need a check. While I'm in the device code, I'm guarding stickRightHorizontal and stickRightVertical so that an empty or null axis name yields 0 instead of calling Input.GetAxis with it.

For the test, I'm inserting an android "Stick" pad between the windows one and the "all" one in LayoutKeepsSystemAllTakesFirstMatchAndDefaultKeys. With the overlap, that android entry would probably be selected instead of the "all" Stick entry mapped to "1". The test's existing input and assertions then show that the "all" entry still wins.